In the part costing code, the local list of incoming transactions is named `transactionInfoList1`. The numeric suffix means nothing and makes the costing loop harder to read. It should get a plain descriptive name, matching the cleanup of opaque local names elsewhere in the business layer, with no change in behaviour.

Today the method builds `transactionInfoList1` from `TransactionInfoList.GetInTransactionInfoList(partID, costingMethodType)`. When `isAdjustmentReturn` is set, it adds entries from `tempList` in reverse index order. It then walks the list with a foreach, and because the loop takes from the front, the list order decides which cost layers are used first. The "1" suffix hints at a second list that doesn't exist, so I'll rename the variable to `transactionInfoList`. The static class name `TransactionInfoList` is a different identifier from the lowercase local, so the rename should compile cleanly. I still need to check that no other local or field in the method already uses that name.

Every use of the variable is inside this method: the declaration, the `Add` in the reverse loop and the foreach. All three change together, so nothing outside the method has to change. The list contents and their order stay exactly the same. A test should confirm that the costing result, and the order in which layers are consumed, are the same as before. That includes the adjustment-return case, where the appended returned-stock layers are used only when open stock cannot cover the quantity.